Some module-level arrays in the pour-and-post fixing module, A07_LstRepartMode and A07_AffPA, are declared without a size. Touching them before something else sizes them fails with a null-reference error. They should exist at their fixed bounds from program start, as the matching arrays in the other fixing modules do.

Today A07_LstRepartMode and A07_AffPA are bare array declarations, so they hold Nothing until some routine runs ReDim on them. Any code path that reads or writes an element first throws. That can be loading options, filling the repartition-mode list, or setting the view affichage per A07_VueElev/A07_VuePlat/A07_VuePers. The same problem is being fixed in the sibling modules, for example the O1_/O5_/O2_ default-file arrays, qval, RcTab1, and the tool15/tool16 structures that get explicit constructors. So I'm giving these arrays their bounds at declaration instead of hunting down every caller.

A07_AffPA gets 2 as its bound, which matches the three view constants 0 to 2. A07_LstRepartMode is bounded by e07_Bou_RepartMode.a07_BouRepartMode_LstX, so it follows the enum and needs no magic number. I still need to check any existing ReDim of these arrays. A ReDim without Preserve would wipe values, and a smaller bound would truncate the array. A test should confirm that indexing both arrays at their upper bounds works without any prior initialisation.